Timestamps sent to the backend for a user's TOC progress are currently formatted using the device's locale. This means the same date can reach the server as different text on different phones. Both the posted "lastUpdated" value and the date/time segment in the fetch URL should come out identical on every device, whatever the regional settings.

The connector builds the "lastUpdated" POST parameter with a bare DateTime.ToString(). That call uses the current culture's default pattern. On a German or US device the day/month order, separators and AM/PM marker differ, so the server gets text it may parse wrongly or reject. The fetch request builds its URL with the custom pattern "yyyy-MM-dd/HH-mm-ss". It looks fixed, but it still goes through the current culture. On devices whose culture uses a non-Gregorian calendar, such as Thai Buddhist, the year comes out different. Passing CultureInfo.InvariantCulture to both calls pins the output.

For the POST value, I keep the invariant culture's default format rather than switching to an ISO round-trip string. A new format could change what the server expects, so I'm only removing the locale dependence. The nearby comment has to be updated to match. A test should set CurrentCulture to something like th-TH or de-DE and check that both strings match what the invariant culture produces. The server-side parser still needs a check that it accepts the invariant default format.